Across the DAL repositories, many methods store a Dapper query result in a local variable and then return it on the very next line, for example `existingRoleId` and `newRoleId` in the role lookups. These temporaries add noise and trip the "unnecessary assignment before return" style warning. We want the query results returned directly, with no change to behaviour, to keep the repository code tidy and the warnings quiet.

In this repository, the role-id lookup by name, the insert that runs `SELECT LAST_INSERT_ID()`, and the lookup scoped by organisation each assign the result of `_conn.Query<...>(...)` to a local and return that local at once. The local has no use: it is never inspected, logged, or changed. Returning the expression directly is the whole fix. I want the semantics preserved exactly. `FirstOrDefault()` on `Query<int?>` still returns null when no row matches. `Single()` on the insert still throws if the batch somehow yields zero rows or more than one. The `finally { CloseConnection(isOpened); }` still runs after the expression has been evaluated, and the query is buffered by default, so materialising the result before the connection closes is unchanged.

I won't collapse more than that, for example by merging the `param` objects inline or restructuring the try/finally. That would widen the change past a mechanical cleanup. The same pattern repeats in the other repository classes, and I'll apply the same one-line rewrite there, keeping any explanatory comments above the calls. Existing tests cover this well enough: the role lookups should still return null for a missing name and the new id after an insert.